Rebuilding the shop, skills, awards, collection, teleport, kitchen and vehicle windows in the Settings component should fully replace the old page objects. Today only a few low-numbered pages are cleared before the new ones are created. If an earlier build made more pages than that, the higher-numbered ones stay in the scene next to the new pages. The result is duplicated or out-of-date pages in the hierarchy. Each rebuild should start clean, with every "Page" child from any earlier build removed, however many pages that build made.

Each window builder in Settings first sizes its cells array from InfoSettings.cells.Length. It then calls ChildClear("Page", someControl.transform, n) to remove old pages before making new ones. From the comments, the third argument works as an exclusive upper bound on the page number: a maxCount of 3 clears Page1 and Page2, and 5 clears Page1 to Page4. Shop, skills, awards, teleport, kitchen and vehicle all pass 3, and collection passes 5. The shop comment itself admits the gap: Page3 or higher from an earlier, longer build stays in the scene.

The cause is that the bound is a fixed number. The number of pages depends on how many cells the settings hold, so a build with more cells than two or four pages can fit leaves orphans behind when the window is built again. I want the bound tied to what actually exists in the hierarchy, not to a guess about the largest build.

One choice is to work out the old page count from the data, but the old cell count is gone once the arrays are reallocated. Another is to pass a large constant, but that just moves the same guess further out. Passing transform.childCount + 1 covers Page1 through PageN, where N is the number of children. Every page is a child, so if the pages are numbered from 1 with no gaps, the highest page number cannot be larger than childCount. Other children, such as headers or scroll parts, only raise the bound, which costs a few extra name lookups and nothing else. I read childCount once, at the call site, before ChildClear runs. So it does not matter whether ChildClear destroys at once or later in the frame. I should still check that ChildClear treats its argument as exclusive, as the comments say; if it is inclusive, the + 1 only adds one harmless extra lookup.

Edge cases: with no children the bound is 1, which should clear nothing. If a page name ever skips numbers, so that a higher PageN exists with fewer children than N, that page would survive. That can probably only happen if pages are made in some other way, which is worth a quick check. I apply the same call to all seven builders so they behave the same. I rewrite the shop comment to describe the new bound. The collection comment about maxCount 5 clearing Page1 to Page4 will then describe a value that is no longer passed, so it is worth a look.

A test should build a window from settings with many cells, then rebuild it with fewer. It should then assert that no child named "Page" plus a number above the new page count remains, for each of the seven windows, collection included. A build with zero cells on an empty transform should also run without errors.